When a picked database has been moved, deleted or locked by the time Start is clicked, the click does nothing visible. No message appears, and Start stays disabled until the user browses for a file again. Whatever connection was already opened is left hanging. Start should say what went wrong, release any open database, and stay usable so the user can fix the path and retry.

In the Start click handler, both databases are opened with ConnectToDB before any type check. Open throws for a missing or locked file. The bare catch (Exception) then just returns. It shows nothing, leaves Start disabled, and leaves any connection already opened (the source, if only the target failed) still open. Only a browse button recomputes Start's state. I'll capture the exception and close whichever connections are non-null. Then I'll show ex.Message with MessageBox.Show(this, ...) and call SetStartButtonState so Start reflects the current paths again. I'd rather recompute the state than force Start to Enabled, because SetStartButtonState already owns that rule. The comment above the opens needs to describe the new behaviour.

I also want to look at the type-check path further down. When GetDatabaseType on the target returns null, that method has already closed the target. But the source read succeeded there, so the source stays open when we return false. I'll close it before returning and update the comment to match. The test should point the source path at a file that doesn't exist and click Start. It should assert exactly one message is shown and that Start is still enabled. Then it should set a valid source and check that a second click reaches the state where Cancel is enabled.